The indicator models in WMISettings no longer build against the current shared enum definitions and the newer Unity package. They still reference old member names such as LED_NONE, COLOR_DISABLED, INDICATOR_DISABLE and OPTION_DISABLED, and they import the retired Microsoft.Practices.Unity namespace. The models need to compile again and keep their meaning, with a disabled indicator still showing no colour choice in the UI.

This model is the disabled indicator. It starts _led at WMI_LED_TYPE.LED_NONE, _colorType at COLOR_DISABLED and _indicator at INDICATOR_DISABLE. Its ColorOption getter always returns OPTION_DISABLED, and the comment there says this is so the UI shows no colour choice. The enums appear to have been renamed: the sibling models use ERROR for both the LED type and the colour type, names such as SOFTWARE_INDICATOR and ETHERNET_INDICATOR for indicator options, and SINGLE_COLOR and GREEN_RED for colour modes. The Unity container has also moved to the plain Unity namespace. So I am mapping each old name to its new counterpart rather than adding aliases or keeping both names in the enums, because every other indicator model is being moved to the same names.

The point to get right is meaning. For the placeholder LED and colour type I use ERROR, as the siblings do. For this model's indicator and its ColorOption I use DISABLE. I still need to check that COLOR_OPTION.DISABLE really exists and means "no colour choice", because otherwise the UI could start offering a picker. Any XAML converters or switch statements that match on the old names probably need the same rename. A quick check should confirm that a new instance reports DISABLE for both Indicator and ColorOption.